The parameter popup can't be driven cleanly from code. When the design view or the device itself changes a parameter, setting the popup's combos fires their handlers and sends the value straight back to the settings view. There is no reliable way to switch that off and on again without risking handlers being attached twice. The popup's mode combo also does nothing: choosing a mode there should act exactly like choosing it on the main settings screen, and both should end up showing the same mode. Showing a parameter row again should also take less ceremony.

Right now the pressure, respiration, volume, inspiration-time and flex combos in the popup each forward to the matching handler on prFrmSettings. They pass the popup combo as the sender, then copy the main screen's index back, so a refused or adjusted value shows the same in both places. These handlers are always live. Any code that fills or updates the popup's combos, such as the design view or a parameter reported by the device, fires them and echoes the value into the settings view as if the user had picked it. The mode combo in the popup has no such forwarding at all.

What I want is one pair of public methods on the popup: one that attaches all value-control handlers and one that detaches them. Callers can then wrap code-driven updates in detach and re-attach. The attach side starts by calling the detach side. RemoveHandler on a delegate that isn't attached is harmless. Removing first means repeated attach calls never stack a second copy of a handler, including on a control that is probably already wired by a Handles clause. That idempotence matters more than anything else here. A per-handler "is updating" flag is the other option, but it would touch every handler body, and it is easier to forget than detaching at the event level. BtnPress5's CheckedChanged goes in the same list, since it is a value control too.

For the mode, I add a popup handler built the same way as the pressure ones. It forwards to the main screen and copies the index back if they differ. Setting the popup index inside its own handler fires it again, but on that pass the indices already match, so it stops. On the settings side, CboMode needs a public handler that accepts either combo. If the sender is a different combo that has the name CboMode, it first copies the popup's index into the main combo, because handleModeComboSelectionChanging reads CboMode itself. It keeps the usual guards: nothing happens before IsInitialized, nothing happens without a current device, and exceptions are logged. One thing I still need to check is that assigning the main index fires the main combo's own Handles handler. That could run handleModeComboSelectionChanging twice for one user action, and I should confirm it stays harmless. CboAccuracy's handler in the settings form also has no Handles clause, so it likely never fires; it needs one.

setParameterVisible gets an optional visible argument that defaults to True, so showing a row reads simply. Existing callers that pass the flag explicitly are unaffected.

Other things to follow up: call sites that set popup values from code should probably use detach/attach around those updates, and I need to look at where the popup is constructed, so handlers are attached once at startup. The handler names in the attach and detach lists must match one-to-one. A control missing from the detach list would still echo back.

Tests should pin down several things. Calling attach twice, then changing one combo, reaches the settings handler exactly once. After detach, setting any listed combo or BtnPress5 from code leaves the settings view untouched, and a later attach restores forwarding. Picking a mode in the popup changes the main CboMode. If the main screen refuses or adjusts the mode, the popup snaps back to the main index. Before IsInitialized is set, a popup mode change does nothing. Finally, setParameterVisible called without the flag makes the row visible.